When the player closes the unlock panel for a locked level, the level menu comes back, but the map stays unclickable. The player has to back out of the level menu before they can use the map again. Closing the unlock panel should restore both the map and the level menu.

Right now `OnClose` in `UnlockMapNodeManager` clears `currentLevel`, hides `unlockContainer` and re-enables `levelMenu`. It never touches `mapManager.canBeClicked`. Its doc comment says the map stays unclickable on purpose, because the level panel is still open. The test pins that behaviour too: it only checks `map.canBeClicked` after calling `Back()`. Opening the level menu with `OnPressLevel` is what leaves the map unclickable, and the test will assert that directly once the unlock panel is shown. The chosen behaviour is that closing the unlock panel should undo it fully, so the map becomes clickable again alongside the level menu.

The fix is to set `levelSelectManager.mapManager.canBeClicked = true` in `OnClose` and rewrite the doc comment to match. I'll rename the test and assert that `canBeClicked` is false while the panel is shown. It should be true right after `OnClose`, together with the panel being hidden, the menu enabled and the level selection still open. Coins must stay at 1000 and level 4 must stay LOCKED. The trailing `Back()` check is no longer needed.